The welfare-job test that opens the festival from the menu checks the countdown to the server's end date, but it never confirms which red-packet activity is on screen. If the festival panel showed the wrong packet, or no name at all, the test would still pass. It should also assert that the New Year Red Packet is named.

The test ActivitiesListThePointsAndClaimOnlyAReachedTier captures several screens. For the third one, screens[2], it only pulls the day count out of SpringFestivalPanel/m_lstGameObj_2/m_lstLabel_2 and checks it against the days left until 2080-01-01. The festival "opens on its red packets", but the packet's title is never checked. So a regression that lands on another festival tab, or renders an empty title, would pass unnoticed.

I am adding one Assert.Contains on screens[2] for a label ending in m_lstLabel_2 whose text is "New Year Red Packet". I match on the label suffix rather than the full panel path because I have not checked where the title sits in the hierarchy. The countdown label also ends in m_lstLabel_2, but its text starts with digits and '#', so the two cannot be confused. I also update the comment above the test to name the packet. Nothing outside this test needs to change.